Several source files still carry trailing "Enmienda:" notes in Spanish. One sits on the SQL-server branch of the production-order lot query in FrmCos01, saying that DevuelveDTS fills a single table. These notes read like leftover amendment markers rather than explanations. They clutter long query lines and mix styles with the English comments around them. I want them gone, with the code itself behaving exactly as it does now.

In FrmCos01, when sTipoSistema is not "AdminPAQ", the lot list is filled by calling DevuelveDTS. The call joins Planea_Produccion to admDocumentos (M8) on orden = cfolio and filters on padre, Cancel_vir, CIDDOCUMENTODE = 2, ccancelado and CUNIDADESPENDIENTES > 0, within the sOrdP..sOrdP2 range. It then reads Tables(0). A trailing "' Enmienda" comment repeats something the code already shows: only the first table is read. I am dropping that comment and leaving the statement byte-for-byte the same. The last argument stays 0 and the indexer stays Tables(0). The AdminPAQ branch, which passes 3 and also reads Tables(0), stays untouched too.

I could rewrite the note in English instead, but it adds nothing that Tables(0) does not already say. The same kind of marker appears on the other FrmCos01 queries and in FrmRpCos02, ClsAEM, FRMPLN04 and FrmVts01. Those get the same treatment, so that no "Enmienda" markers remain. Where a comment sits on its own line, the whole line goes. Where it trails code, only the comment goes.

The risk is damaging a long concatenated string while editing. So the check is that the project still compiles and that the SQL text passed to DevuelveDTS is unchanged. A test on this path should load lots for a known order range on the SQL-server configuration and confirm the same lote and ffinal rows come back as before.